Two chart views that draw a label at a price on a chart panel each carry their own copy of the same plumbing: the line for the plain price label and the Trading Central take-profit/stop-loss label. Both store a price and a panel, subscribe to and unsubscribe from the panel's price transformation, redraw when it changes, and read the same text size and label padding. Any fix to that plumbing has to be made twice and the copies can drift apart. I want the shared behaviour to live in one place, with both views drawing exactly as they do today.

PriceLineView derives from ViewWithMemoryTracking and implements IPriceTransformationChangedListener. It holds _price and _panelContext, reads _textSize from chart_floating_text_size in its constructor, and defines LabelPaddingInDiu as 4. The PanelContext setter removes the view as a listener from the old panel's PriceTransformationChangedEvent, adds it to the new one, and invalidates. OnYTransformationChanged invalidates. A protected virtual GetLineY maps the price through YTransformation and returns null when there is no transformation. TradingCentralTargetLineDetailsView repeats all of this: the same fields, the same constant, the same text-size lookup, a setter with identical subscription logic, and the same listener method. The one difference is that its OnDraw reads YTransformation directly and has no GetLineY. The shared parts are copied code with no real variation between the two views.

The subscription logic must stay a member of the view itself. The listener's callback is Invalidate, and the view registers itself with the event. So I am pulling it into an abstract base class, PanelPriceView. It derives from ViewWithMemoryTracking, implements the listener, and owns Price, PanelContext, OnYTransformationChanged and the virtual GetLineY. It also exposes TextSize as a protected get-only property and LabelPaddingInDiu as a protected constant. A helper object that each view owns would still leave both views forwarding the listener method and both property setters, so it would not remove the duplication. I am placing the base class in the Axes.Y namespace next to PriceLineView. That means the Trading Central view needs that using directive, and it no longer needs the Drawings, Controls and Context ones.

PriceLineView keeps its colour, background, font colour, line parameters and start margin. Its OnDraw switches to the inherited Price, PanelContext and TextSize. I am keeping the extra `PanelContext == null` check next to the null test on `y`. It is redundant, because GetLineY already returns null without a panel, but it lets the following PriceFormattingService call read cleanly. The Trading Central view's OnDraw should start from GetLineY, with the result named labelBottom, and bail out on null as it did before. I still need to check how the rest of that method used the raw transformation, so that the pixel position it derives is unchanged.

Because GetLineY keeps its signature and stays protected virtual, any existing override in a subclass of PriceLineView should probably still compile, but that needs a look. The Trading Central view now also inherits an overridable GetLineY, which it did not have before. Nothing public changes: Price and PanelContext keep their names and types, so bindings in other code should be unaffected.

A test should pin down four behaviours on both views. Assigning a PanelContext subscribes the view to the new panel and unsubscribes it from the previous one. Assigning null leaves the view undrawn. A price transformation change and a Price change each trigger a redraw. The label is placed at the same pixel for a given price and transformation as before.